The filter wrappers, including the Harris filter's Sigma and CoefficientK setters, throw CFviException with a bare literal code 11 when the native setter rejects a value. Callers and maintainers cannot tell what that number means without looking it up. The throws should state the meaning by name while still raising the same code.

Right now the Sigma and CoefficientK setters on CFviHarrisFilter call the Module1 native setter. When it returns false they throw CFviException(11, ...) with the class and property name as the message. The same literal 11 appears across the other filter wrappers: Gaussian, Gaussian1D, Gaussian2D, LoG, Laplacian, Sobel, Solodel, Rank, and the base filter's BorderMode and BorderValue. The validation paths use a bare 21 in the same way. The numbers are correct, but nothing in the code says that 11 means an invalid parameter.

I'll pass FVIL.ErrorCode.INVALID_PARAMETER here and in the sibling wrappers, and use NOT_SUPPORTED where 21 is thrown. Adding a comment to each throw would leave the magic number in place, so naming the code is the better fix. This only works if CFviException accepts that ErrorCode type and INVALID_PARAMETER still carries the value 11. That still needs a look, because existing callers compare codes numerically. A test should set an out-of-range Sigma and CoefficientK and assert that the exception code is still 11 and the message text is unchanged.